The account, single-game and online test classes each set up and tear down the player on their own and keep their own copies of the same screen helpers. The copies have drifted. They find objects by path in different ways, they wait for conditions with different timeouts and clocks, and they reset different things between tests. The account tests wait against a fixed wall-clock limit, which can fail on a busy machine. I want all three classes to share one setup, one teardown and one set of helpers, so that every test starts clean and a slow machine makes a test slower, not red.

Today AccountTests makes its own temporary PlayerPrefs file and points PLAYERPREFS_PATH at it. It sets http_proxy to its loopback WebService, clears PHOTON_SERVER, turns off Runner.RealTime and calls Engine.Reset, and Dispose resets the engine, clears http_proxy and deletes the prefs file. SingleGameTests and OnlineTests each repeat most of this, but not the same parts. SingleGameTests never resets the engine in its constructor. Only OnlineTests disconnects Photon on dispose. Each class also carries its own copies of some of Get, Txt, L or Lang, Scene, Do and Until. The object lookup differs between them. AccountTests matches "/" + name at the end of a path. The other two match a bare EndsWith(name), so a short name can hit the tail of a longer one.

The waiting is the worst part. The account Until runs frames in 0.05 s steps, sleeps 2 ms between them, and fails after 10 s of wall time. The online Until counts game-time frames against 60 s and never sleeps. A loaded machine can time out the first version even though the game itself is doing fine.

I will pull all of this into an abstract PlayerTest base. Its constructor and a virtual Dispose cover the union of what the classes do now: prefs file, env vars, RealTime off, Engine.Reset, and Photon disconnect on teardown. Subclasses keep only their servers. AccountTests sets http_proxy in its own constructor body. That body runs after the base constructor clears the variable, while the web field initializer has already started the service by then. Its Dispose calls base.Dispose and then disposes the web service. I prefer a base class to a shared static helper class because the lifecycle has to be shared too, not only the helpers. xUnit already constructs and disposes each test class, so a base class hooks into that directly.

The shared Get<T> takes an optional name. It matches when "/" + path ends with "/" + name, which allows both a bare root name and multi-segment names like "ScoreEntry(Clone)/Bayrak". It returns the first active component of type T. That lets me replace the account test's Obj(...).GetComponent<Image>() chains with a small Pic helper. I can also wait for the setup screen with Get<CreateSingleGame>() rather than for an object named SinglePanel, which checks the screen's component and not just a name. Until counts game time per frame and fails only once both the requested seconds of game time and of wall time have passed. It sleeps 1 ms per frame only while Photon is not connected, so HTTP answers can arrive without slowing online tests. After the condition holds it runs one more frame, so a freshly loaded scene has started before the next input. Do asserts that every command prints nothing. Some SingleGameTests calls rely on the old Do returning the output, such as the locked-toggle message, and those switch to Runner.Exec directly.

There is one edge case to keep in mind. The extra frame after Until could advance a screen a test then inspects, so any test that reads state right after a wait needs a rerun. The last password-failure test's getuser check on the stored message looks at service data rather than the screen, and I will probably drop it from this test.

The test for this is the existing suite itself. All three classes should pass unchanged in meaning and leave no env vars or prefs files behind. Running them back to back in one process should show that no state leaks between classes.